When tolerance settings are read back from storage, a saved Tol that falls outside the current instance's MinTol/MaxTol gets clamped and altered, even when it lies within the saved limits. Loading should restore the saved Tol exactly, clamped only against the saved limits.

Right now the deserializing method reads the tolerance option and Run, then assigns Tol straight from the stream, and only after that reads MinTol and MaxTol. The existing comment says it: the Tol setter probably clamps against whatever limits are already on the instance, so a stored Tol below the current MinTol comes back raised. A value above the current MaxTol is probably lowered the same way. The cause is purely ordering. The stream layout writes Tol before the limits, and I can't reorder it without breaking existing saved data.

So I keep the read order. I read Tol into a local, let the two limits be assigned, and then set Tol from the local so the clamp works against the stored limits. The alternative is bypassing the setter by writing a backing field directly. That would skip clamping entirely and could load a Tol that sits outside stale or corrupt limits. The MinTol and MaxTol setters themselves still need a look. If they adjust Tol, or check each other, while Tol still holds the old instance value, that could cause trouble. I'll check they don't reject a stored MinTol above the instance's current MaxTol.

A test should start from an instance with limits tighter than the saved ones. It should round-trip a Tol that is valid under the saved limits and assert it comes back unchanged. A second case, with a stored Tol outside its own stored limits, should come back clamped to them.